Several test classes each have their own copy of the logic that looks for Excel workbooks written to the AldaNix temp folder, with the folder path repeated each time. I want one shared helper in the test utilities that every test can use, optionally filtered by file pattern. Duplicated copies drift apart.

Right now the Interrogazioni tests keep a private CARTELLA field and a Scritti method that lists every file in <temp>/AldaNix. The ElencoInterventi tests have an Esportati method that does the same thing but filters on "ElencoInterventi_*.xlsx". The Assegnazioni test builds the path inline and calls Directory.GetFiles itself. All three check Directory.Exists first and return an empty array when the folder is missing. That check matters because the first export in a clean run finds no folder yet, so the "before" snapshot has to come back empty instead of throwing. I'll write this once in the shared helper class as a static Scritti with a pattern that defaults to "*". That way the callers that list every file and the callers that filter both keep working.

Then each caller switches to it. Interrogazioni drops its private copy and probably picks up the shared Scritti. ElencoInterventi calls Aiuti.Scritti with its pattern. Assegnazioni takes a snapshot with Scritti() and afterwards filters with Scritti("InterventiAssFin_*.xlsx"). Once this is done, several test files no longer need their System.IO imports. While I'm cleaning up, I'll also inline the DallElenco wrapper and remove the unused Reflection and XtraGrid usings. These are refactors, so the existing tests should still find exactly one new workbook per export.